The resource mailbox controller does not work properly with the resource mailbox transaction layer and its mappings. When a resource mailbox is created without a server, the customer's default Exchange server is looked up and then never used. The book-in, request-in and out policy add and remove actions do not tell the transaction which mailbox they are for. Two audit entries point at a parameter name that the actions do not have, so the mailbox id is not recorded. The archive settings read route has no name that other actions can link to. All of these should be fixed.

Today the controller does several things that do not match the transaction interface or its mappings. The create path maps the input to GetExchangeServerInputDto and sets ApiSetId through a partly qualified enum path, Common.Constants.Enums.ExchangeServerApiSets. It then asks _exchangeTransaction for the customer's default Exchange server and returns a bad request if the result is null. When it finds a server, it drops the id: nothing writes it back onto the input. Everything after that still carries an empty ExgServerId, so the default server never reaches provisioning. I want to assign input.ExgServerId = exgServerId right after the null check. The error branch returns first, so the null case stays as it is.

The six delegate policy actions are AddResourceMailboxBookInPolicyRequest, RemoveResourceMailboxBookInPolicyUsers, and the add and remove calls for request-in and out policy. Each one checks the mailbox record through _mailboxTransaction. Each then hands the transaction only the mapped ExchangeResourceDelegatesDto, with no mailbox id. An existing comment in the book-in action even says the id is left out. The transaction cannot know which resource mailbox's calendar policy to change. The fix that fits the route is to pass mailboxId as a second argument, and the interface methods need that parameter too. I could map the id into the DTO instead, but the other actions in this controller already pass the route id alongside the input, and a plain parameter keeps that pattern. The retcode switches after the calls stay as they are.

Two Audit attributes, on UpdateExchangeResourceMailboxGeneralProperties and UpdateResourceMaiboxPolicySettings, name "exgMailboxId" as the key parameter. Both actions take mailboxId. The audit filter probably reads the argument by name, so today it would find nothing and the entry would lack the mailbox. Renaming the key to "mailboxId" fixes that without touching the action signatures, which the route templates depend on.

The GET archive-mailbox route gets the name RouteConstants.GetExchangeResourceMailboxArchiveMailboxActionName. The archive create action can then probably build a link to the resource it made by route name rather than a hard-coded path. That constant has to exist in RouteConstants, and I still need to check that the create action actually uses it.

The usings need tidying so the file compiles against the models the mapping profile uses. The profile maps from the workflow-side ExchangeRecipientListDto and ExchangeMailboxForwardingDto in BRARENEX.Workflow.Apis.Models.Exchange to the provisioning DTOs. So the controller should bind to the Models.Exchange types, through aliases that remove any ambiguity with other namespaces. The imports of Controllers.ExchangeServer and the endpoint provisioning commands namespace go away; I still need to confirm nothing else in the file relies on them. The enum reference gets its full BRARENEX prefix, so that "Common" cannot resolve to some other namespace.

Tests should pin down several things. A create request with no server must hand the found default server id to the later steps. It must still return the OrgExchangeServerNotFound bad request when no default exists. Each of the six policy actions must pass the route's mailboxId through to the transaction. The two audited PUTs must record the mailbox id. Resolving the archive route by its name must produce the archive-mailbox URL for a given id.